The game-state and menu code is cluttered with casts that add nothing. Calls like ((GameObject)av).Position, ((SpriteObject)_multiGlow[(int)player]).Visible and ((UpsellDialog)GameObjects["Upsell"]).KillAllActions() cast objects to a type they already have, or to a subclass when the member is already on the base type. The noise makes the menu, multiplayer-join, avatar clamping, enemy and ammo spawning code hard to read and review. It should read cleanly, with casts kept only where a subclass-specific member is needed. Game behaviour must not change at all.

Right now almost every access to a scene object in this file goes through an explicit cast. Avatars, enemies, ammo, power-ups and cursors get cast to GameObject before touching Position, Visible, Scale, Color, KillAllActions or RemoveFromParent. The multiplayer glow, ready, cancel and marker sprites are cast to SpriteObject. Entries from the GameObjects dictionary are cast to MenuDialog, UpsellDialog or InstructionsDialog just to set Visible, call KillAllActions or call RemoveFromParent. Elsewhere the code already uses these members without casting, for example SceneRoot.AddChild(p) and p.Velocity. So the members must be reachable through the declared types, and the casts are redundant.

The cause is plain accumulated noise, not a bug. I want each expression to read as the plain member access it really is. Lines like the clamp that pins an avatar between 20 and 3700, or the rule keeping it within 1800 of the leftmost or rightmost ready avatar, become short enough to check by eye. I will drop a cast only where the member belongs to the type the expression already has. I keep the dialog casts where a subclass-only member is called: ButtonPushed on the dialogs, PopIn and PopOut on MenuDialog, UpsellDialog and InstructionsDialog. A blanket search-and-replace on "((" would be faster, but it would strip those needed casts too and break the build. Changing the dictionary or array element types to push the casts elsewhere would be a wider change than this cleanup calls for.

The main risk is member hiding. If UpsellDialog, InstructionsDialog, PausedDialog, SpriteObject or an avatar or enemy class declares its own Visible, KillAllActions, RemoveFromParent, Position or Color with "new" instead of override, then the cast decides which member runs. Removing it would quietly switch to the base member. I still need to check those classes for hiding declarations before trusting that behaviour is unchanged.

The comparisons in the active-enemy and active-ammo counts, and in the D9 lookup, need the same care. They currently read (GameObject)_enemies[i].Parent == (GameObject)SceneRoot. The cast binds to the Parent result, and the test is in effect a reference check. After removing the casts, the operator chosen depends on the static types of Parent and SceneRoot. I should confirm no derived type overloads ==, so the comparison still means the same object. The same reasoning covers ((GameObject)SceneRoot).AddChild(a) becoming SceneRoot.AddChild(a), which matches the existing power-up path.

Other files in the game get the same treatment at the same time. Those include the pause dialog teardown, the upsell teardown in SetUpForMenu, the WaveComplete dialog RunAction calls, and the main-menu parent check before PopOut. Some small cleanups ride along: a doubled assignment in rotation = rotation = ..., throwaway temporaries in EnemyFire, an unneeded (float) on the high-score row offset, and a needless context local in GetMedal. All of these must keep the same semantics and stay consistent with this file, so menu transitions and pooling behave the same everywhere.

No new behaviour exists to test, so the goal is proving nothing moved. The build has to succeed, since a wrongly dropped subclass cast shows up as a compile error. After that, a quick pass through the affected paths should show they behave exactly as before: going back out of Upsell and Instructions to the menu, a multiplayer join where A shows the glow and a second A is ignored until B, avatar clamping at the world edges and the 1800 spread, enemy and ammo spawning and their active counts, and the D9 lookup.